The gym's choose-activity command rebuilds its activity and fulfilment lists on every run. Any fulfilment flag set between the find step and the choice is therefore lost, and the choice fails. The choice should honour flags set since the last find step, and clearing the command before any find step has happened should not throw.

Today Run always calls FindPossibleActivitiesAndFulfillments before ChooseActivityAndFulfilment. The rebuild clears FulfilmentsByActivity, so every flag is back to false and the choice fails. The existing test pins that behaviour: after flagging "eat_stew" it expects two Failed log entries and a null CurrentExecutionCommand. I want the find step to run only while FulfilmentsByActivity is empty. The lists then persist until Clear, and a flag set after the last find survives into the choice. Calling the find step once on first use is an option the code itself suggests, but gating it on the dictionary being empty ties it to Clear more directly. This also puts the comments on Run and on the dictionary rebuild out of date, so both need rewording.

Clear currently calls PossibleActivitiesByWeight.Clear() unconditionally, and that list is null before any find, so Clear needs a null-conditional call. The flag test should now assert a Completed entry for [eat][eat_stew]. It should also call Clear on a fresh instance to pin the no-find case. The test that edits an activity threshold to "dance" must now call Command.Clear() before Run, or the lists built earlier would hide the edit.